The crane's rod keeps growing for as long as extend is held, with no upper limit. Holding retract at the minimum length also freezes the rope and the rest of that physics step. The rod should stop at a configurable maximum, and hitting either end should only stop the rod.

Right now, in FixedUpdate, StateLBow 1 adds 0.05 to yAxis on every step and writes it into cranRod's y scale, and nothing caps it. StateLBow -1 already refuses to go below the start length of 0.3210275, but it does this with a return. That return ends the whole FixedUpdate, so the rope, and whatever else comes after the switch, does not move on that step. I am adding a public maxLBow so the limit can be tuned per crane. Extending will break out of the case once yAxis is at or above that limit. The minimum check changes from return to break, so both ends only stop the rod.

The check runs before the increment, so the rod can overshoot maxLBow by up to one 0.05 step. Starting from 0.3210275 with a max of 0.9, it should stop at about 0.921. The test should set maxLBow, run long enough to reach the cap, and assert that value. It should then retract and check the rod settles near the start length. The existing test values need updating to match.